The generated script bindings for the RTC object describe several arguments wrongly. Comments and local names say beauty options take smoothness before redness, and that screen-capture regions are left, top, right, bottom. They say capture settings start with a capture frequency and then bitrate, and that media relay takes the destination channel first, token before name, ending in a video mode. None of this matches the methods being called. Script authors who follow these comments pass values in the wrong meaning. Every wrapper should name and document each position as the method it calls actually uses it.

Each of these wrappers builds one ArgumentHelper per JS position, reads it into a local, and passes the locals to the underlying method in the same order. So the value at JS position n always lands in parameter n of SetBeautyEffectOptions, StartScreenCaptureByDisplayId, StartScreenCaptureByScreenRect, StartScreenCaptureByWindowId, UpdateScreenCaptureParameters, UpdateScreenCaptureRegion, StartChannelMediaRelay or UpdateChannelMediaRelay. What is wrong is the meaning the wrapper attaches to each position, through the local names and the comments beside them. As far as I can tell, the methods take redness before smoothness, and their regions are x, y, width, height. Their capture settings start with bitrate and then frame rate. The relay calls take source channel name, token and uid, then destination name, token and uid, and end with a destination count. I still want to confirm each of these against the method declarations before renaming.

The mislabelling matters because the comments are the only guide a script author has. Several spots even warn that a swap goes unnoticed at compile time. The three beauty floats share a type, the relay groups are string, string, int twice, and the region and capture ints are all ints. A wrong label therefore produces a wrong call that no type check catches. The region example is a quiet trap. 0,0,1920,1080 reads the same as edges or as x, y, width, height because the origin is zero. A region such as 100,50,640,480 means quite different areas under the two readings.

I am not changing which helper feeds which parameter, even though the comments might suggest the fix is to reorder the reads. The order of the reads is correct already, and only the description is wrong. Reordering would change behaviour for any script that already passes values the way the methods expect. So I rename the locals to the methods' parameter meanings. For the display-id call that is positionX, positionY, positionWidth, positionHeight, bitrate and frameRate. The window-id call gets regionRectX through regionRectHeight. The region update gets x, y, width and height, and the relay calls get srcChannelName through destCount. The call sites still pass the locals in the same order.

The comments have to follow. The beauty comment lists redness before smoothness. The display-id comment says x, y, width, height. The screen-rect comment that says its rects are "unlike" the other variants becomes "as in", since all three now agree. The UpdateScreenCaptureRegion summary no longer claims to match edge-based start calls. Both relay summaries say source first, and the swap warning now says the source comes before the destination. Some comments stay true and stay as they are. One notes that capture settings start at position 8 in the screen-rect variant but at 5 in the display-id one. Others note that the boolean comes last at position 9, that the window id is read as a 32-bit int, and that the relay uids are read as signed Int32.

The companion wrapper file needs the same treatment. There the echo-test argument is an interval rather than a duration. The lastmile probe takes uplink values before downlink, so its example (true, false, 800, 0) enables only the uplink probe. The short watermark form takes x, y, width and height rather than ratios. The generator templates or whatever produces these comments probably need the same correction, or a regeneration will bring the old labels back. That still needs a look.

A test should pin down, per wrapper, that distinct values at each JS position arrive in the parameter of the matching name. I would use a stub object that records its arguments and asymmetric inputs, so a swap shows up. Examples are different redness and smoothness values, a region like 100,50,640,480, different bitrate and frame-rate values, and distinct source and destination names, tokens and uids.